The worksheet range object is too thin for scripts written against an Excel-style object model. Its `Address` is a fixed A1 text with no control over absolute markers, R1C1 style, the sheet prefix or a base cell for relative R1C1 offsets. Many members such scripts expect are also missing: the blocks of a multi-block range, alignment and wrapping, hiding rows or columns, sizing, comments, validation, merge and array information, the owning table or pivot table, sparklines, and actions such as select, merge, autofit, autofilter, copy, clear and resize. Scripts that use any of these cannot run today.

Today `WorksheetRange` knows its sheet, its top-left cell, its row and column counts, and possibly a set of area blocks. Its `Address` property builds a `Reference` from the corners and returns that object's `ToString()`, and `ToString()` returns the same text. That gives one fixed rendering. A caller that needs absolute markers, R1C1 text, a sheet-qualified address or offsets from another cell has no way to ask for it. I will turn `Address` into a method taking `rowAbsolute`, `columnAbsolute`, a `ReferenceStyle`, an `external` flag and a `relativeTo` range, and formatting goes through `FormulaEngine.UnparseA1Reference` or `UnparseR1C1Reference`. This changes a property into a method, so every caller of `Address` on `IRange` or `WorksheetRange` breaks, and I still need to go through them. `ToString()` will call `Address(false, false, A1, false, null)`. I should check that this produces the same text as `Reference.ToString()` did, so that logging and tests keep their output.

The relative case needs care. In R1C1 style, relative row and column parts are offsets from a base cell. So when `relativeTo` is given, I subtract its row and column from the relative parts before unparsing. In A1 style, relative parts are written as the cells themselves, so the base stays 0. The `CellRelation` flags combine row and column relativeness independently.

The remaining members mostly delegate to existing worksheet services, so I add little new logic:
- Alignment, indent and wrap go through the existing `Read()` and `Modify()` style helpers.
- `Comment`, `CommentThreaded`, `Validation`, `MergeArea`, `MergeCells`, `HasArray`, `CurrentArray`, `Table` and `PivotTable` all describe the first cell, and the interface documents them that way. `MergeArea` falls back to the cell itself when the cell is not merged.
- `Row2` and `Column2` become public and replace the inline corner arithmetic.

A private `Block` property gives the single-block `Reference` wherever `areas` is null. That keeps `Select`, `Copy`, `Clear` and `SparklineGroups` uniform across single-block and multi-block ranges.

The four-index indexer takes offsets relative to the range. A negative `row` means whole columns and a negative `column` means whole rows, which is how callers get entire rows or columns. Corners may arrive reversed, so I normalise them with `Math.Min` and `Math.Abs`.

`Hidden` has to decide between acting on rows and acting on columns. I treat the range as whole columns only when `RowCount == sheet.RowCount` and `ColumnCount < sheet.ColumnCount`; otherwise it acts on rows. The getter returns true only when every row (or column) in the range is invisible.

`ColumnWidth` and `RowHeight` read the first column or row and set every one in the range, rounding to whole pixels.

`AutoFit` measures each cell's text with GDI in its effective font, adding padding of 6 pixels to widths and 2 to heights. It only scans up to the used bounds, so whole-column ranges stay cheap. Columns with no text fall back to `DefaultColumnWidth`. Row heights never go below `DefaultRowHeight`.

`Merge` forwards to the new `LayoutManager.Merge` overload with `joinOverlapped` on, `checkContents` off and `ignoreProtection` off, and throws if the merge fails.

`AutoFilter` prefers the table under the first cell and otherwise uses the sheet filter, notifying the UI when `notify` is set.

Alongside this class, several other pieces must change together:
- the `IRange` interface gains all these members;
- a `SparklineGroups` class is added;
- `LayoutManager` gains the `Merge` overload and the range form of `FindMergedCell`.

`Font`, `Interior` and `Borders` appear on the interface, so I need to confirm the class implements them.

Tests should pin down:
- `Address` in all absolute combinations, R1C1 with and without `relativeTo`, and external form;
- `ToString` keeping the old text;
- the indexer with negative indexes and reversed corners;
- `Hidden` on whole columns versus ordinary rows;
- `MergeArea` on unmerged and merged cells;
- `Areas` on single-block and multi-block ranges;
- `AutoFit` leaving empty columns at the default width.